In WeaponManager, the list of weapons from GameResources is held in a local called `game`. In a Unity MonoBehaviour that name is easy to misread as a reference to the game or a GameObject. It should carry a name that says what it holds, so the loadout-filtering logic reads clearly. Behaviour must not change.

The method builds the starting weapon list. It always adds the knife and the grenade launcher. It then walks every WeaponScript and adds it if either of two things holds. The first is that it has no matching entry by name in GameResources.instance.GameWeapons, or that entry is AddOnStart. The second is that the player's ConnectMenu loadout contains it by name. The local holding GameWeapons is named `game`, which hides what it is and sits awkwardly beside `loadout` and `entry`. I'll rename it to `gameWeapons` at its declaration and at its single use, the call to Find. The name now matches its source property, which I prefer to something vaguer like `defs`.

This is a pure rename. The fallback to an empty list when GameResources.instance is missing stays as it is, and so do the Find and Exists predicates. The same kind of cleanup is happening elsewhere: a misleading `baseExp` accumulator becomes `totalExp`. No new test is needed beyond confirming that the project compiles and the starting weapons are unchanged.